The loop that fills the mission table uses the literal 20 instead of the array's actual size. If the number of missions ever changes, the loop and the array can disagree and the loop can overrun or leave slots empty. It should follow the array's real length.

Right now stuff.dataArray is allocated as a Mission_Time array of 20. The loop that fills it separately hard-codes 20 as its upper bound. Each entry takes its prefab from "Mission_" plus the index plus one, and its values from timers[i] and rewards[i]. The two 20s match today, but nothing ties them together. If someone resizes the array and misses the loop, the loop either walks past the end or leaves trailing entries null. Later code such as the lookup of dataArray[12] for mission 13 would then fail.

I'll bound the loop by stuff.dataArray.Length, so allocation and iteration always agree. Bounding by timers.Length would also work, but the array being filled is the natural reference. The timers and rewards arrays still have to be at least as long as dataArray, or indexing them throws. That's worth checking whenever the count changes. A test should confirm every dataArray slot is non-null and has the matching timer and reward.